The local variable that holds the launch count in the rate/pop-up check is named `laungchSeconds`. The name is misspelled and misleading, since the value is a launch counter and not a number of seconds. It should be renamed so the code reads correctly. Behaviour must stay exactly the same.

Inside the branch that runs when `currentState` is `NotShowed` or `ShowAgain`, the code reads the `LaunchCounter` setting through `GameManager.Instance.Settings.GetIntValue` and stores it in a local called `laungchSeconds`. It then calls `Show()` when that value equals 2 or is divisible by 5. The comment already describes the value as a launch count, so the name is the only thing that misleads. It has a typo, and "seconds" suggests a duration, which could lead someone to compare it against time.

I'm renaming the local to `launchCounter` to match the setting it comes from. The variable is local to this block, so no other code depends on the name. The condition stays the same, including a count of 0 satisfying `% 5 == 0`. Because the logic is unchanged, no new test is required. A check that the pop-up shows at counts 2 and 5 and not at 3 would still pass.